The regular-expression editor loses a standard expression when the SSIS root's expression file does not list "(Custom)". With only "Letters" and "Digits" in the file, the alphabetically first entry ("Digits") takes the slot the editor treats as "no standard expression". Picking it never fills the text box, and text matching nothing falls back to "Digits" instead of "(Custom)". Every expression in the file should be selectable, and "(Custom)" should always be offered as the fallback, whether or not the file names it.

Today GetStandardExpressions adds a "(Custom)" entry only when the file yields no expressions at all. The form then sorts every key and fills cmbStdExpressions with them, and both handlers treat index 0 as the no-standard-expression slot. When the file has a "(Custom)" element, its leading parenthesis sorts it first and everything works by luck. When it has none, a real expression lands at index 0. It can't be copied into the text box, and the fallback for unmatched text selects it.

I'd rather make "(Custom)" an explicit entry than teach the handlers about index 0 differently. I'll keep its name in one constant and add it whenever the hashtable lacks that key, not only when the table is empty. When building the item list, I'll remove it from the keys, sort the rest, and insert it at position 0. That keeps the index-0 convention the handlers already rely on, and it stops depending on how parentheses happen to sort. If the file does name "(Custom)", its entry is kept and still goes to the front. The comments about the empty-file case and the first-entry fallback need rewording to match.

For tests, the helper that writes the expression file should drop the "(Custom)" element, so the awkward case is the one exercised. Choosing "Digits", now the first real entry, must return "^[0-9]+$". The theory for typed text should still map "^[a-z]+$" to "Letters". Unmatched text should select "(Custom)" even though the file never mentions it, so the test name should say "else Custom" rather than "else the first entry".